The task bar's image index editor and converter carry some clutter that makes them harder to read: a lookup whose result is thrown away, a roundabout null check, a rectangle rebuilt field by field only to be drawn into, and a capitalised parameter name. The code should be tidied so its intent is obvious, while editing, previewing and "(none)" display behave exactly as before.

In the editor's value-editing path, after casting `context.Instance` to `Item`, there is a bare `item.GetParent()` call whose result is never used. Probably it has no side effects, but I want to check `GetParent` before dropping it, since it is only harmless to remove if it is a pure lookup. In `PaintValue`, the guard spells the null check as a negated equality, and the draw call copies `e.Bounds` into a new `RectangleF`. Passing `e.Bounds` straight to the `DrawImage` overload that takes a `Rectangle` gives the same target area, so I use that. The guard's order and bounds stay the same: non-null, not negative, a parent with an image list, and an index below `Images.Count`.

In `ImageIndexConverter.ConvertTo` the parameter is named `Value`. I rename it to `value` to match .NET convention; null still returns "(none)". A test should pin down that negative and out-of-range indexes draw nothing, that a valid index draws into the given bounds, and what the converter returns.